Several helper and key-handling methods build a request or identity object, store it in a local variable, and then immediately return that variable. The extra temporary adds noise without adding meaning. These methods should return the constructed object directly, with the same values as before.

Two methods in this helpers class each open a using block around keyChain.GetSecretBytes() as publicKey. The first assigns a new VaultIdentity to a local called identity; the second assigns a new IdentityUpdateRequest to a local called iut. Each then returns that local on the next statement. The locals serve no purpose: they are not inspected, changed or logged between assignment and return. The same pattern appears in the VaultItem builder and in GetUpdateItemRequest in the keys code, so I want to clean them all up together for consistency.

I will return the object initializer directly. The values stay the same, and the return still happens inside the using block, so publicKey is disposed after the object is built, exactly as now. Nothing else depends on the local names. Existing tests that check the returned Id and Keys should still pass without changes. No new test is needed beyond confirming the output is identical.